When a saved column layout is restored, columns may come back in the wrong order. This happens whenever the spreadsheet type's reflection probe for a move method fails. Restoring should put the columns back in the saved order every time. It should also stop depending on late-bound calls.

Right now the layout-restore routine reads the saved items, finds the earliest matching column index as the starting target, and for each item sets visibility from the second field. It only reorders if a reflection check, `GetType().GetMethod("MoveColumn")`, found the method. When it does, the reorder goes through a late-bound `CObj(sheet).MoveColumn`. If that lookup misses, for example because the method is inherited in a way the plain lookup doesn't match, or an extension, then `canMove` is false. Visibility still gets applied, but the order is silently never restored. The late-bound call also needs Option Strict off and hides signature errors until runtime.

The sheet type probably exposes `MoveColumn(from, target, True)` directly, so I'll drop the probe and call it strongly typed. That gives a compile-time check and makes the reordering unconditional. Skipping the move when `from` equals `target` stays as it is. So does skipping labels that aren't found. A test should restore a saved order that differs from the current one and assert both the final column order and each column's visibility.